Every call to TrattaDettagliCampi has to pass a default value, even when a field has no meaningful default. Callers should be able to leave the default value out and still set a maximum length, description and the other options.

TrattaDettagliCampi takes DefaultValue as a required positional parameter. It sits between FieldObject and the optional MaxLen, DescriptionAndToolTip and later parameters. Any call that only cares about the type, the fields collection, the field name and the field reference still has to supply something for DefaultValue. That probably leads to literal Nothing values scattered through the field definitions.

I plan to make DefaultValue Optional with a default of Nothing. VB requires every parameter after the first Optional one to be optional too. Everything after it already is, so nothing else in the signature has to move. I prefer this to adding an overload without DefaultValue, because an overload would repeat the long optional tail and split the logic. Existing calls that pass a value, or pass Nothing explicitly, keep compiling and behaving the same.

One thing still needs a look. The body may treat Nothing specially, for example when initialising FieldObject, and omitting the argument must give exactly the result an explicit Nothing gives now. Callers that use named arguments are unaffected.

A test should check that a call with no DefaultValue gives the same field setup as a call passing Nothing. It should also check that a supplied default is still honoured.